Choosing a block from the editor's block palette does not produce the block that was chosen. The sixteen slots create kinds like environment, enemy, script, stage-move, background and player start/end markers, none of which are blocks in this block-breaking stage designer. Each slot should instead create its matching block, in this order: the unbreakable block, normal blocks 1 through 8, the item block, the bomb block, the switch block, ball blocks 1 through 3, and the warp block. Without this, stages cannot be built from the palette and placed blocks get the wrong strength and explanation.

The creation switch in the stage window maps a selection index from 0 to 15 onto `CurrentStage.CreateBlock` with a `BlockType`. Any other index falls into `default` and returns without doing anything. The members it names today (`Environment`, `Enemy`, `Item`, `Script`, `StageMove`, `PixelPlayerStart`, `StageText`, `BackgroundFX` and the rest) do not match the block kinds the block code works with. `ShowExplanation` labels types as 破壊不能ブロック, 通常ブロック1 and so on, then アイテムブロック. The block properties form gates `ReviseData` on a contiguous range of types. So the palette and the block model disagree, and the fix is to make `BlockType` and this switch describe the same sixteen blocks.

I am settling on the names `SolidBlock`, `DefaultBlock1`–`DefaultBlock8`, `ItemBlock`, `BombBlock`, `SwitchBlock`, `BallBlock1`–`BallBlock3` and `WarpBlock`, declared in that order. Order matters in two places. The block constructor gives strength 2 to anything at or above `ItemBlock` and uses the type's own numeric value below that, so `SolidBlock` has to be 0 to get the unbreakable strength that `ShowExplanation` reports. The properties form also only calls `ReviseData` for types from `SolidBlock` through `WarpBlock`. Because the mapping is linear, I could cast the index straight to `BlockType`. I'm keeping the explicit switch instead: it ties each palette slot to a named block, and it keeps the `default` return for stray indices, so the palette order no longer depends silently on the enum layout.

Other code has to move with this. The constructor comment and the `ShowExplanation` cases need the new names. The properties form's range check needs to use `BlockType` rather than the old `ObjectType.BrickCommon`..`BrickConveyer`. I also want to check that the `ShowExplanation` cases after `ItemBlock` cover the bomb, switch, ball and warp types. I still need to confirm that the enum declares exactly these sixteen members in this order and has nothing between them.

A test should create a block for each index from 0 to 15 and assert its resulting type. It should check that index 0 gets the unbreakable strength, that indices 1 to 8 get their numeric strength, and that indices 9 to 15 get strength 2. It should also check that an index outside 0 to 15 adds no block to the stage.